Several classes in the function-builder code use expression-bodied members (`=>` getters and methods). The rest of the codebase writes these as full blocks, so these classes don't match. Rewrite them in the block form so the style is consistent and easier to read and review. No behaviour should change.

In the base token class, three members are expression-bodied. `Errors` returns `Array.Empty<ErrorInfo>()`. `IsSelectable` and `IsEditable` are virtual and return false. The derived tokens override these in the same arrow style: the text, text block, function id, function and parameter tokens. The token collection class does the same for `Count`, `IndexOf`, `Contains`, `GetEnumerator` and `PartsOf`. A few services and metadata classes do it too. Nothing is broken; the only problem is that the style is inconsistent. I'm converting each member to a `get { return ...; }` block or a block method body, and leaving the expressions exactly as they are.

I'm changing only the syntax. Each expression stays as it is, including the `ToList()` snapshot in `GetEnumerator`. Modifiers stay too: `virtual`, `override` and `abstract` members keep them, and `PrimaryInterfaceType` stays abstract. The void `CopyTo` gets a statement body with no return. Other files with the same pattern probably need the same treatment. For tests, the existing ones should pass unchanged. If a check is wanted, it should confirm that the base token reports false for `IsSelectable` and `IsEditable`, that the overrides still return true, and that `Errors` is empty.